The ad manager's public methods have misspelled names: the full-screen video readiness check is spelled "FullScreeVideoReady", and the banner load, show and hide methods say "Nanner" instead of "Banner". The names should be spelled correctly everywhere they are declared, called or documented. That makes them easy to search for and keeps the misspellings from spreading into new callers.

The Android provider calls into UnionAdMgr through methods whose names carry typos. FullScreeVideoReady is used both when refreshing the full-screen/reward loading state and in the readiness query. LoadNativeNannerAd, ShowNativeNannerAd and HideNativeNannerAd drive the banner. Their behaviour is fine: FullScreeVideoReady just checks that fullScreenVideoAd is non-null, and the banner methods load, show or hide bannerAd. Only the names are wrong. I am renaming them to FullScreenVideoReady, LoadNativeBannerAd, ShowNativeBannerAd and HideNativeBannerAd. This is a straight rename with no compatibility aliases under the old spellings, because keeping aliases would leave the typo in the API surface.

Since this is a rename of public methods, every call site has to change together or the build breaks. In the provider I update both FullScreeVideoReady calls and the load, hide and show banner calls, including the one made through the oddly named _uniononAdMger local, which I leave as it is. In UnionAdMgr I rename the four declarations and fix the doc comment on the hide method, which mentions ShowNativeNannerAd. Other callers in the project may still use the old names, so I need to search for "Nanner" and "FullScreeVideo" across the codebase. A compile is the real check here. Any test only needs to confirm that the readiness and banner show/hide paths behave the same under the new names.